DialogList under DordeTor.Library.ViewModels.Dialog is now a type that holds the dialog view models, not a namespace. The application class and many feature files still import it as a namespace, so they stop compiling. They need to build again and keep using those dialog types unqualified.

The application class imports DordeTor.Library.ViewModels.Dialog.DialogList as a namespace. That name now refers to a type, so a plain using directive is invalid there. Switching to a static import of DialogList keeps every existing unqualified use of its nested dialog types working. The alternative is to qualify each use as DialogList.Something across nineteen files, which is far noisier. The same one-line swap is needed in each file that had the old import.

The static import brings the nested names into scope next to everything else the file already imports. That can create ambiguities. Here GalbeVanContext probably now resolves to more than one type, so I pin it with an alias to DordeTor.Foundation.GalbeVanContext. A sheet-compare file has the same problem with IScreen and needs it fully qualified as DordeTor.Windows.IScreen. Other names may clash too, so the check that matters is a clean build of the whole solution, with each ambiguous reference bound to the type it meant before.